RichMsgBox can only offer Yes before No, so a risky question such as "Delete these files?" always puts Yes first, where a quick Enter or an unthinking click lands on it. Callers need a way to show the same Yes/No and Yes/No/Cancel questions with No first as the safe default. Pressing Escape should still give a safe answer. Each button must still return the result its label says, so existing handling of Result.Yes, Result.No and Result.Cancel keeps working.

Today ButtonKind has OK, OKCancel, YesNoCancel = 3, YesNo, CustomButtonClose and CustomButtonCancel. The values leave 2 unused, and Yes=6, No=7 and Cancel=2 in Result match MessageBoxResult's numbering. The window has three buttons, B1_btn to B3_btn. A switch on the kind sets their captions, which of them has IsCancel, and whether B3 is collapsed. The B1 and B2 click handlers each have their own switch that turns the kind into a Result. For YesNo and YesNoCancel, B1 is Yes and B2 is No, so the first button is always Yes. I take the comment to mean No should be first, as the default button. I still need to check how the default is picked.

I will add two kinds, NoYes and NoYesCancel, and put them at the end of the enum. Inserting them earlier would shift CustomButtonClose and CustomButtonCancel, and any caller that stores or casts the number would break. I will not add a flag that swaps the order, because every kind is chosen by a single switch and a separate flag would leave invalid combinations. In NoYes, B1 reads No and Yes moves to B2. B1 gets IsCancel, so Escape gives No, and B3 is collapsed. In NoYesCancel, B3 reads Cancel and has IsCancel. The B1 handler returns Result.No for both new kinds and the B2 handler returns Result.Yes, so the result still matches the caption, not the position.

The B3 click handler and the result of closing with the caption's close button probably fall through to a default case. I still need to look at them so that NoYesCancel gives Cancel there. Tests should cover each new kind: the captions, which button has IsCancel, whether B3 is visible, that each click gives the result on its label, and that the existing enum values are unchanged.